Several test classes each carry their own copy of the code that finds an unused loopback port, and some also repeat the PostgreSQL connection string with its LL24_PG fallback. If the copies drift apart, tests could pick ports or databases differently. The wanted outcome is one shared way to get a free port and one shared test connection string, with the tests behaving exactly as they do today.

Right now this provider test file has its own private FreePort that opens a TcpListener on IPAddress.Loopback at port 0, reads the assigned port, and stops the listener. Server uses it for its Port field, and the unreachable-endpoint checks use it to build a "nowhere" URL. The web-hosts fixture has an internal copy of the same method. The web designer test repeats the same steps inline. SqlProviderTests and one web designer test each read LL24_PG and fall back to the same literal connection string. I'll put FreePort and the connection string next to NewFolder in TestData, which every test class already uses for shared data. That is better than pointing everyone at the fixture's internal FreePort, because a helper class for data shouldn't depend on a web fixture.

Once the copies are gone, the System.Net.Sockets usings in those files are no longer needed. This file's usings still need a look. Behaviour stays the same: the port is free only at the moment of the check, so a race with another process is still possible. The nowhere URL still relies on nothing listening on that port. The existing tests that start servers and expect WebException are enough to cover this.